In the model rules editor, the split between the "Компоненты" tree and the grid should behave predictably. The tree pane needs a minimum width of 220, the grid pane 140, and the splitter should start at 320. The tree pane should keep its width when the window grows, and a window that starts out small must not break the layout.

`ModelRulesForm` builds its vertical split through `SplitLayout.Create` using the named arguments `panel1Min`, `panel2Min` and `mainFill`. The shared helper I'm settling on takes `panel1MinSize`, `panel2MinSize` and `initialDistance`. It docks to fill, fixes Panel1 and applies the gallery colours. It also holds back the minimum sizes and the splitter distance until the split is at least panel1 min + panel2 min + splitter width along its axis. That matters because a WinForms `SplitContainer` probably rejects those values while it is still too small for them. So this call site only needs its argument names brought in line, keeping 220, 140 and 320. Keeping positional arguments would hide which number means what, so I stay with named ones.

Other callers of `SplitLayout.Create` probably need the same renaming and still need a look. A test should pin down that a split narrower than 220 + 140 + 6 throws nothing and keeps its sizes unapplied. Once it is wide enough, the distance should be 320, clamped so the grid keeps 140. Panel1 should keep its width after the window grows.